The string-to-product-type mapping returns enum members under the old names: EBOOK, SCORM_PACKAGE, WEBSITE and UNKNOWN. These no longer match the renamed ProductType members that the rest of the view models use. Map these inputs onto the current names so that the type checks elsewhere work again.

Today the switch maps "books", "ebook" and "epub" to ProductType.EBOOK, "scorm" to SCORM_PACKAGE and "web_link" to WEBSITE, and falls back to UNKNOWN. Other code is moving to a consistent naming of ProductType members. It switches on BOOK, WEB_LINK and PPT, tests for KEA_COURSE, and model code checks ProductType.BOOK for the book-info analytics flags. If this mapper keeps the old names, parsed products won't match those checks, and the code probably won't compile once the old members are gone.

I'll point each case at the current member: BOOK, SCORM, WEB_LINK, and INVALID for the default. The input strings stay as they are, so the serialized data is unaffected. I still need to confirm that INVALID is the right fallback, meaning that callers which test for unknown types now test for INVALID. I also need to check the other switches for old names. A test should feed each string, including an unrecognised one, and assert the resulting enum member.